The goods-received report's component setup creates a large set of horizontal and vertical lines, plus their start and end points. None of them has a position, a name or a link between its points, so none of them draws anything. The setup also creates an empty panel in the data band that holds only such lines. All of these are still added to the bands and the page. The setup should build only the bands, panels and texts that actually print. Those should keep their current layout, handlers, formats, grouping, sums and data source, so the report stays readable and nothing unconfigured reaches the engine.

Right now InitializeComponent builds the texts carefully. Each one gets a Name, a ClientRectangle, a Page and its GetValue handler. The lines get none of that. HorizontalLine8 and HorizontalLine15 and a long run of StartPointPrimitive and EndPointPrimitive objects are created with a bare constructor. HorizontalLine17, 18, 6 and 2 and their points are the same. So are the block of VerticalLine and StartPointPrimitive objects under the comment about lines that run across the bands. Then they are appended to the component lists: the first band's list after Text46, Data1's list after Text59, and Page1's list after GroupFooter1. Panel1 sits at 7.0, 0 with a size of 0.5 by 0.2. It gets a name and a page but no children, and it is placed in Data1 between Panel2 and Text18.

The cause is plain. This setup has no geometry for any of the lines, only the texts' left edges taken from the same goods-received layout. A line with an empty rectangle, no name, and start and end points that are never tied to it prints nothing. It is also the kind of half-built component that probably trips up name lookups, cross-band line resolution or saving. Panel1 exists only to hold lines, so without them it is an empty box.

One option the code suggests is to finish the lines. I would name them, place them and pair each start point with its end point. I have nothing to place them from, though. The only positions I can justify are the texts' left edges, and inventing coordinates for borders would fake a layout. Another option is to leave the objects but drop them from the component lists. That keeps dead allocations around for no reason. So I stop creating them at all, and I remove Panel1 the same way. Panel2 stays, because it holds Text61. The texts, sum services (Text54_Sum, Text16_Sum, Text53_Sum and the rest), the data band, the group key and the data source stay exactly as they are. I also update the header comment so it says the setup creates the bands, panel and texts, and not the lines or the panel that held only lines. The companion report setup gets the same treatment for its line and point primitives, so the two stay consistent.

The fields for these components are declared elsewhere in the class. They will now stay null. That is harmless only if nothing dereferences them. I still need to search the class for any handler, event or rendering override that touches HorizontalLine, VerticalLine, a StartPointPrimitive, an EndPointPrimitive or Panel1. If one does, it needs a null guard, or the field and the reference both go. Whether to delete the field declarations is a separate cleanup I can decide after that search.

Order inside the AddRange calls matters a little, since it is draw order. I keep the surviving entries in their current sequence. Text46 still closes the first band's list, Data1 still starts with Panel2, Text59 still closes Data1's list, and the page still holds PageHeader1, Text51, GroupHeader1, Data1 and GroupFooter1 in that order.

A test should build the report and walk every container. It should assert that no StiLinePrimitive, StiStartPointPrimitive or StiEndPointPrimitive appears anywhere, and that every remaining component has a non-empty Name. It should check that Data1 contains Panel2 with Text61 inside it and no Panel1. It should check that the page contains exactly the bands listed above. Finally, rendering against sample data should complete and still produce the grouped rows and sums.